The engine test suite has drifted from the app in small ways. The custom-feed catalog test starts its own HTTP listener on a port it picks in advance, while the updater tests already use a lighter loopback helper for the same kind of job. The PlayStation metadata test calls low-level helpers directly instead of the public path the library scan uses. One test keeps a local variable it never reads. I want these tests to exercise the code the way the app does, share one loopback server, and compile without dead locals, with the same coverage as now.

Right now StoreCustomFeedJsonCatalogFromLoopback gets a number from FreePort, starts an HttpListener on that port, and answers one request inside its own Task.Run before awaiting it with a ten-second timeout. The updater tests answer their single request a different way, through ServeHttpsOnce. That helper binds a TcpListener to port 0 on the loopback address, wraps the connection in an SslStream, reads until the blank line that ends the headers, writes a fixed 200 response with a JSON content type and Content-Length, and stops the listener in a finally block. So the file has two ways to answer one request, and only the HttpListener one picks its port before it binds.

I'll make the TCP helper work for both cases. I'll rename it ServeOnce so the name doesn't claim HTTPS, and let it take a null certificate. It works on a plain Stream. When a certificate is given it wraps that stream in an SslStream, authenticates, and keeps the wrapper. The read loop and the two writes stay as they are, just against the stream. I'm not keeping the HttpListener path with the port fixed up, because port 0 lets the operating system choose the port at bind time, and the helper already returns that port. The feed test then becomes synchronous. It calls ServeOnce(null, json) and fetches from the returned port. It no longer awaits anything, which is fine because the helper's task cleans itself up. Both updater call sites move to the new name.

One detail: the old helper disposed the SslStream through a using declaration. The wrapper is now chosen conditionally, so I'll dispose the stream explicitly after the body is written. The TcpClient still sits under using, so the socket closes even if authentication throws. Once the feed test no longer calls FreePort, I need to check whether anything else in the file still does. If nothing does, it can go.

In the engine-discovery test, chiakiExe is assigned and never read, because the assertion that follows only checks IsInstalled for the chiaki entry. I'll keep the Put call for its side effect and drop the variable.

The SFO test currently checks TryReadSfoBytes on good and corrupted bytes and TryExtractPs4PkgTitleId on the pkg, next to the public calls. I want every assertion to go through TryReadPlayStationSfoTitle and ExtractPlayStationTitleId, which the scan probably uses, so the test doesn't depend on internals. Those helpers may also be narrowed or removed elsewhere, which I still need to confirm. The title out-variables get declared at the TryReadPlayStationSfoTitle call instead. The bad-magic case must not be lost, so I'll lay out a ps4 folder with sce_sys/param.sfo holding the copy with byte 1 changed, and assert that reading via the eboot.bin path fails. That matches how the vita case right below finds param.sfo next to eboot.bin. The pkg case still covers the good read, the encrypted-entry rejection, and platform detection.

What the tests must still pin down: the feed test still expects "2 " at the start of the diagnostic, with the first game's title, console tag, decoded filename and source label, now served over plain HTTP. The updater cases still need TLS and still parse version, download URL, hash and escaped notes. The SFO test still has to reject a param.sfo that lacks the PSF magic, now through the public reader.